On the purchase receipt edit form, opening an existing receipt leaves the settlement type and buyer dropdowns without their lists. The user cannot pick a different value, and the values carried over from the list may not show properly. These dropdowns should be filled the same way for new and existing receipts, and an existing receipt should still show its own settlement type and buyer. Two smaller problems also need fixing. Typing a start date that cannot be read should not overwrite the cell with a nonsense value. Choosing Cancel on the close prompt should keep the form open.

In PurInLibEdit_Load, the FinalType combo (from Common.ShowType with Tyty=17) and the Buyer combo (from Common.ShowSta with AuditState = 1 and the current company) are bound only in the else branch, which runs when BuyNo is null. When an existing receipt is opened, the list form sets FinalType.Text and Buyer.Text before showing the form. The combos then never get a data source, so the user cannot change either value. I will move the binding above the branch so both cases share it. Setting DataSource probably resets the displayed text to the first item, so I will read FinalType.Text and Buyer.Text into locals before binding. In the edit branch I will write them back after binding, which selects the matching item by display text. If the stored text no longer matches any item, the result depends on how the combo handles an unmatched Text, and I still need to check that. For a new receipt, keeping the default first item is fine.

When Enter is pressed on StartDate, the cell is replaced with whatever Common.IsToDate returns. Probably IsToDate returns "1" when it cannot parse the input, which would leave "1" in the cell and then feed it to Common.ShowEndDate. I will assign the converted value only when the result is not "1". Otherwise the typed text stays as it was. ShowEndDate still receives the current cell text, and I need to check what it does with text that cannot be read as a date.

In the handler that prompts on close, the Cancel branch calls this.Close(). That contradicts the choice and may re-enter the close handler. Setting e.Cancel = true keeps the form open, which is what Cancel should mean.

Tests should check these cases. An opened receipt shows its saved settlement type and buyer, and both dropdowns are populated. A new receipt gets a fresh number and populated lists. An invalid start date leaves the typed text in place. Cancel on the close prompt leaves the form open.